Wire connection rules set up for an item that has no connectivity properties yet do not persist on the item, so the endpoint rules are lost. Separately, the Wi-Fi arc entities drawn for a symbol can clash with an existing symbol ID. Both need fixing.

When an item has no ConnectivityProperties, the code creates a fresh instance and then fills in WireConnectionRules, for example 99 endpoints for every wire type except "DCC2" and "CAT5". The new instance is never attached to the item, though. The rules live only in a local object, and the next call to GetProperty returns null again. The fix is to add the new instance to item.Properties as soon as it is created. An existing instance already belongs to the item, so only the creation branch needs the add. A test should check that after this routine runs, GetProperty<ConnectivityProperties>() on a bare item returns a non-null object with the rules filled in.

In the wireless arc path, maxid is the largest ID in model.Symbol, and it is passed to GetWirelessArcs as the starting ID. That probably means the first arc entity gets the same ID as the highest existing symbol. Passing maxid + 1 starts the arc IDs after every existing one. I should still check how GetWirelessArcs uses that argument, to confirm it is the first ID to assign and not an exclusive bound. A test should check that the arc IDs do not overlap the symbol IDs.